The end point COM class exposes the control's methods, down to AboutBox, but none of its events. Code that works through the class cannot subscribe to call-progress notifications such as an incoming call, connection established or cleared, audio and video start and stop, gatekeeper registration and non-standard messages. These should be subscribable as ordinary .NET events.

Right now this class in the TalreFen namespace is a runtime-implemented COM wrapper. Each member is an extern declared with DispId and MethodImplOptions.InternalCall, and the runtime services the calls. It has no events. The event interface _DEndPointEvents_Event declares eleven events, from OnAnswerCall through OnReceiveNonStandardMsg, and the runtime serves it from the source interface through its event provider. The EndPoint interface combines _DEndPoint with _DEndPointEvents_Event and names EndPointClass as its coclass. This class is probably that coclass, so it should expose the same eleven events.

I'll add them as public virtual extern events, matching the style of the existing members. That way the runtime wires add and remove through the event provider named on the event interface, and I avoid hand-written accessors that manage connection points. The event names and delegate types must match the event interface exactly, one for one. The AxEndPoint wrapper and its event multicaster probably rely on these events, so they still need a look. A test should host AxEndPoint on a form, attach handlers, and check that initialize, gatekeeper, call and hang-up raise the expected events with their arguments.